The connection editor form and several sibling editor forms do not compile, because their code uses editor frames and frame lists that are never declared as fields on the form. Examples are the attachment list, the advanced, events, image, log, more, tools and VPN panels, and the information and sub-connection panels. The forms need those fields declared so the project builds again and the editors can show their panels.

This form's field block ends with tvCategory and butClearEmbeddedCredentialValue, and then InitializeComponent begins. Other parts of the form probably refer to members such as freConnectionAdvancedPanel, freConnectionVPNPanel, freInformationPanel, freSubConnectionListPanel, an editorFrameList of FreBaseConnectionSettings, and a freConnectionSelectionListInternal of FreConnectionTypeSelection. Those members have no declarations, so the code cannot resolve them. My fix is to declare them as private fields next to the other designer-style controls. I use fully qualified Frames type names to avoid namespace ambiguity. I keep the names exactly as the existing code uses them; here the information frame is freInformationPanel, not freInformation. I could instead introduce them as locals or rename the usages, but other code probably reaches these fields across methods, so fields are the right shape.

The same gap exists in the sibling editors (contact, group, document, credential resolver, data entry view, attachment and others), and each one needs its own set, though not every one has a frame list field. The fields start out null. Whether InitializeComponent instantiates the frames or a later step does still needs a look, as does whether the list fields get initialized before use. A build of the whole Forms project is the real check, with a smoke test that opens each editor and switches categories.